When a log with several jobs is imported, the job's user name, computer ID, custom field and options do not end up on every disk operation of that job. Each operation should carry its own job's values, so that per-operation records are attributed correctly.

Right now `log.Username`, `CustomComputerId`, `CustomField` and `Options` are read from `job` and assigned once, just before the `veriLog` block. Further down, while walking the disk operations (`dwOp`), the code can replace `log` with a `new DiskOperationLog()`. Any operation log created that way never receives those four values. They are probably left empty, or perhaps hold whatever the earlier object had. So only the log that existed at the first assignment is correct. Everything after it loses the job's user and custom metadata.

The fix is to move the four assignments so they run right after the point where `log` may be re-created, inside the per-operation path, still reading from the current `job`. Every operation then gets them, whether `log` is reused or new. Setting them again on a reused object does no harm. I would rather not copy them inside the construction branch only, because running them unconditionally covers both paths. A test should import a log with two jobs under different users, here "dave" and "erin". It should then check that OP-A and OP-B both carry "dave" and OP-C carries "erin". That covers both the second operation of a job and the change from one job to the next.